When no message sender can be created for the log queue (for example, when the connection string is empty), log upload sends nothing yet still reports success, and the upload cutoff timestamp can move forward. The run should report failure instead, so the logs are not silently skipped and are tried again later.

Right now UploadAvailableLogFile builds _messageSender through MessageSenderFactory.CreateAsync. If that yields null, it just returns. The caller treats a normal return as success, so a machine with no queue connection claims its logs were uploaded when nothing went out. As the task says, that success can also allow LastInstallLogUploadedTimeStamp to be recorded. I will throw an InvalidOperationException at that null check. The caller then goes down its failure path. I prefer this to returning a status flag because the caller presumably already treats exceptions as a failed upload. I still need to confirm that the caller's catch turns it into a failure result. The null-logFile case stays a silent no-op, and I will update the summary comment to say so.

The test runs the logger with an empty connection string and one install log present. It expects exit code -1 and expects LastInstallLogUploadedTimeStamp to stay unset.